The dictionary dropdown does not reliably load the file it names. Its index is mapped to the word-list files in whatever order the folder listing returns them, and that order is not guaranteed, so the same choice can open a different dictionary on another machine. The word list should also display its words, and painting it should not change whether rows are checked.

The dictionary loader reads the .txt files from the "dict" folder with GetFiles and numbers them 1, 2, … in the order returned. Index 0 is the "-- Select Dictionary --" entry, and the selected index alone picks the file; the dropdown text is never compared. GetFiles makes no promise about order, so the mapping can drift between file systems. I sort the files by name with StringComparer.Ordinal before numbering them. Ordinal comparison keeps the order independent of culture, and both the dropdown and the lookup come from this one sorted array, so they stay aligned. I also update the comment so it says "name order". A test can then select a fixed index, such as 8 for the English list, and check the first word and the word count.

listViewWords has CheckBoxes on but no columns. If it is in Details view, which its details-style layout suggests, no text shows, so I add a "Word" column. In listView_DrawItem the handler sets Checked to true and back to false on every unchecked row while painting, probably to force the checkbox to draw. That changes item state during a paint, can fire check events on each repaint, and is suspect with a virtual list. I keep e.DrawDefault = true and drop the toggle. I still need to look at whether checking a row by mouse continues to work through listView_MouseClick.